Building a SIP header from a MIMEHeaderName breaks when the header value contains curly braces, such as a Call-ID like "{a1}". The value is treated as a format pattern a second time. Header values must be written out exactly as given.

Both the ConstructSipMimeHeader(MIMEHeaderName, ...) and ConstructShortSipMimeHeader overloads format the caller's pattern with its arguments. They then pass the result to the string-named overload as that overload's sformat, with no arguments. That overload probably runs string.Format(sformat, prms) again, so the already-formatted value is parsed as a pattern a second time. A value like "{a1}" then throws a FormatException, and "{0}"-like text would throw as well, since no arguments are passed. The string overload itself seems fine. The fault is in how these two wrappers hand the value on.

Escaping braces in the value before forwarding would also work, but it is more fragile. Passing "{0}" as the pattern with the formatted value as its sole argument reuses the existing formatting path unchanged, and the value comes out verbatim. I'll apply this to both wrappers. A test should assert that a Call_ID header built with "{0}" and "{a1}" yields "Call-ID: {a1}".